When a meta file is read twice, or a group id repeats, the MetaInfo entries that follow go to whatever group was read last instead of the group with that id. Saved files also spell the auto-probing attribute differently. Both need fixing, and tests should pin them.

When the reader meets a group id it has already seen, it only updates `mk_Groups[li_Id].Name`. It leaves `this.mk_Group` pointing at the previous group, so the MetaInfo elements that follow attach to the wrong one. The fix is to make the existing group current in that branch as well. The writer emits "Autoprobing", which probably does not match the "AutoProbing" spelling the reader looks for. That needs a check, and the writer should use the one spelling.

To test the reader without building a whole file, I want to set up private state such as `mk_Group` or `mk_Groups` directly. The test helpers can already read private fields and call private methods by reflection, but they cannot write a field. I'll add a `Set` helper that mirrors the existing getter, using the same NonPublic | Instance binding flags. A test should read a group id twice and assert that the following MetaInfo lands on that group. A round-trip test should check that the auto-probing flag survives a save and reload. Alongside these I'm adding table tests, such as the nearest-translation fallback order.